In Returns All Party, picking a batch from the batch list on a return line should save that line against the batch that was picked. Today, if the picked batch has no stock rate and the stock-rate column is hidden, the saved line lands on a different batch, and an extra batch record can be created for the product. A line from the second row of a return, picked with Enter, shows this. Returns should always reduce the batch the user chose, so stock per batch stays right and no duplicate batches pile up.

The save loop works out two stock-rate values for each grid line. When ColumnStkRate is hidden and its value is zero, stkrateson2 is set to the line's purchase rate, while stkrateson stays 0. Only an explicit non-zero stock rate replaces either. stkrateson2 is the value stored as the line's stock rate. In the non-farma path, however, it is also the value passed to ChkDuplBatchNo, together with the batch number, rate, selling rates, size, expiry and product code, to find the batch the line belongs to.

That is the cause of the problem. The batch a user picks from the list can be the product's own batch, with no batch number and a stock rate of 0. Enter takes whichever batch the list offers first, and for a product bought on a batch this is often that own batch. On save, the lookup asks for a batch whose stock rate equals the purchase rate. The picked batch holds 0, so it does not match. The save then treats the line as a new batch and creates a fresh batchinfo row, and the return goes against that new row instead of the batch that was chosen.

The lookup has to use the line's own stock rate, stkrateson, because that is what the picked batch actually carries. I could change the fallback itself so stkrateson2 stays 0, but that would alter what gets stored as the stock rate for every line with a hidden column, and the comment presents that fallback as intended. So I keep stkrateson2 for storage and pass stkrateson only to ChkDuplBatchNo. I also add a note to the comment so the two roles are not merged again later.

On edge cases: when a non-zero stock rate is entered explicitly, both values should be the same, so the lookup is unchanged there. When the column is visible, the fallback branch does not run, and I should check what stkrateson2 holds on that path so that lines with a typed stock rate behave exactly as before. The farma branch, guarded by GlobalClass.AlowFarma, does its own matching and I am leaving it alone. Other places that call ChkDuplBatchNo with stkrateson2 probably deserve a look too, but I am not changing them here.

The test builds the situation from scratch. A purchase creates LEVOCET and MONTEK on their own batches, L1 and M1. Then a Returns All Party entry is opened, and for each product the test types its first letter, selects the product in DGV_Prd, and presses Enter through txt_prdName to accept the offered batch. It records ColumnBatchId, puts 1 in the quantity, and moves on to a new line. MONTEK is on the second line, which is where the task places the mismatch.

After saving, the test should check three things: the error log is empty, the single vctype 10 invtran row for MONTEK carries exactly the batch id that was picked, and MONTEK still has only its two batchinfo rows. A count of 2 pins down that no batch was created during the return, and the batch-id check pins down that the picked batch is the one saved.